When an event is raised and a subscriber needs marshalling to its own UI thread, the whole event gets re-invoked there, so every handler runs again, once per marshalled subscriber. Each subscriber should be called exactly once, with marshalled ones running on their target's thread.

Both raise overloads walk the event's subscribers. For each delegate D they check whether its target S is non-null and reports InvokeRequired. If so, they call S.Invoke(Event, …). That passes the whole multicast Event rather than D. So on the target's thread every handler in the list runs again, and this repeats for each marshalled subscriber. The existing comments admit this. Handlers run a second time, and off their own threads, and any side effects are duplicated. The fix is to invoke D there, so only that subscriber runs, on its own thread. The else branch is not shown, but probably already handles D alone.

The one-argument overload, which passes only `this`, has the same flaw and needs the same fix. I also need to update both comments. A test should subscribe two handlers, one whose target needs invoking, raise the event once from each overload, and assert that each handler ran exactly once and that the marshalled one ran on its control's thread.